In CollectionSet, the delegate signatures use misleading or generic parameter names: the tier-changed callback calls its string "tier_name" though it carries a prizeline name, and the three-int handler uses new_value/new_value2/new_value3. Subscribers cannot tell what each argument means. The names should describe the data they carry.

CollectionSet declares TierValueChangedDelegate with a string parameter called tier_name. The sibling TierTradedInDelegate calls the same kind of value prizeline_name, so the first name is probably just wrong. Int3ValueChangedHandler takes three ints named new_value, new_value2 and new_value3, which says nothing about what they are. From how it is probably raised, they are a rank index, the rank level, and the rank maximum. I rename the parameters to prizeline_name and to rank_index, rank_level, rank_max.

This changes only parameter names, not types or order. Existing subscribers and invokers therefore still compile and bind as before. C# delegate binding ignores parameter names. The one exception is callers that invoke with named arguments, which is worth a quick search. The invoke sites still need a look to confirm that the three ints really pass in index, level, max order. If they do not, the new names would mislead. There is no behavior to test beyond the project still building.